The brush struct handed to the drawing engine gives the slots at offsets 4 and 8 several names each. Different files write the same slot under different names, which makes fill code hard to read and check. Each slot should have one name, with layout and results unchanged.

Right now `_MYPPTXBRUSH` overlays `status`, `pRes` and `solidBrush` at offset 4, and `color`, `dwBackForeColor` and `clrBrush` at offset 8. The solid-fill code clears `pRes`. The group-fill code sets `solidBrush` and `clrBrush`. The background and fill-reference code writes `dwBackForeColor`. Other code and tests read `status` and `color`. Nothing is broken at the byte level, but a reader cannot tell that these are the same slot. I keep `status` and `color`, since they are already the names most readers use, and drop the other four. I don't keep the aliases as obsolete members, because then the confusion would stay.

The only place that needs care is the type. `clrBrush` is an `int` set to -1, while `color` is a `uint`. Writing 0xFFFFFFFF stores the same bits. The struct size of 392 and every other offset stay as they are.

The compiler will flag any remaining use of a dropped name, so callers, tests and the diagnostic program all switch to the kept names. A test should check that group fill with no fill element gives `color` 0xFFFFFFFF and `status` 0, and that an explicit no-fill gives `status` 1, for both group-shape property types. The gradient, pattern and theme-fill colours should read back unchanged through `color`.